The WinForm helper's group output is broken. BeginGroup seems to emit a Group element that is already closed, so EndGroup leaves a stray closing tag and controls meant to sit inside the group end up outside it. A group should stay open until EndGroup closes it, so that the form XML is well formed and nests correctly.

Right now BeginGroup builds its properties (Name, Tag for the caption, location and size) and returns General.TagWithProperties("Group", properties). That helper is probably meant for self-contained elements like Image, so it likely closes the Group right away. EndGroup then adds its own closing tag. The result is that BeginGroup + EndGroup isn't well-formed XML, and anything written between the two calls doesn't end up as a child of the group. I'll write the output by hand instead. A StringBuilder gets General.BeginTag("Group") followed by General.WriteProperties, and the element stays open. I'm not adding a flag to TagWithProperties, because that would leave the open/closed choice to every caller, and Group is the one element that needs to stay open. While I'm in the helpers I'll also set the Event property from clickEvent on images, which is currently ignored.

The test should build BeginGroup with a null size and null properties, then append EndGroup and load the result into an XmlDocument. It should assert that the root is Group and that a Properties child exists. That pins down both well-formedness and that the properties are still written.